The flag on def lookups that controls missing-def logging reads backwards: passing true means "stay quiet", which is easy to misread at call sites. The flag should say whether errors are shown and default to showing them. Global value getters must stay quiet when they fall back to their defaults.

Today GlobalChartData's GetIntWithDefID, GetFloatWithDefID, GetStringWithDefID and GetBoolWithDefID call GetDefWithDefID(inDefID, true). Under the inSilent meaning, that `true` suppresses the Dbg.LogError, so a missing global quietly yields the caller's default. I am renaming the parameter to inShowErrors with a default of true in ChartDataObject, in BaseDef, and in the GetDefsWithDefIDs pass-through. That inverts the meaning of every explicit argument. If these four getters kept passing `true`, each absent global would start logging an error even though a default is supplied on purpose. So they must pass `false`.

I could keep inSilent and add a second overload, but two flags with opposite senses would be more confusing than one clear positive flag. Any other call site that passes an explicit bool still needs a look, because each one silently flips meaning. Calls that rely on the default still log, since the old default of not silent and the new default of show errors agree. DebugChartData's lookup, however, is made explicitly quiet. A test should pin that a missing global ID returns the supplied default without calling LogError. It should also check that an existing ID returns its typed value.